Saving a line of the inspection expense calculation detail does not explicitly mark the new line as not deleted. A freshly saved line should always be stored as live so it reliably shows up and behaves like any other active line afterwards.

Today Insert on dbaTenkenKeihiKeisanMeisaiFile builds its parameters from the entity and passes them to Helper.ExecuteNonQuery with CreateInsertSQL(). The last one is @OldIchi in slot 11, and nothing carries a delete flag. So the delete-flag column on an inserted row probably stays NULL or takes whatever default the table has. If the SQL or the table expects a value, the insert fails outright. If readers filter on the flag being 0, the line may drop out of lists. I still need to check what CreateInsertSQL references and whether the column allows NULL.

A new row can never already be deleted, so I bind @DelFlg to a literal 0 rather than reading it from the entity. That way no caller can insert a deleted row by accident. I grow the parameter array's upper bound from 11 to 12 for the extra slot, and I add a short comment saying why the value is fixed. The insert statement has to name the column with @DelFlg; if CreateInsertSQL does not do that yet, it must change too.

A test should insert a line and read the row back. It should pin down that the flag is 0 and that the line appears wherever only active rows are listed.